Nothing checks end to end that the love points earned from a first choice unlock the CG for the third scene, and that the album then shows it. We want that flow covered, so a regression in unlocking CGs or in the album's display gets caught.

The test class drives the game through helpers such as ToScene, NextUntil, Click and Game.Do/WaitFor. It covers popups and the backlog, but probably not the path where a choice's love points grant an illustration. I will write a test that jumps to scene 1-3-5 and advances until the line "이 풍경, 너랑 같이 보고 싶었어." appears. It then waits for App.user to hold item 11003 and asserts that DataManager stores ILLUST_11003 as true. Checking both the item and the saved flag catches a mismatch between inventory and persisted state.

The test then moves on to UIPopupEnding, closes the love-point screen and the ending popup, opens the album and selects hero 1. Tapping CGBtns2 must not fall through to CGBtns1. If it did, the slot would probably be locked or misindexed. The ending popup must then show the name "근우 - 단둘이 남은 시간". Short waits keep the test from flaking on UI timing. No production code has to change.